When a hero is taken out of the stage formation on the team screen, or put back, the server never receives the four slots. Only the formation id from "formation/update" gets sent. The account's stored formations should follow these edits so the lineup persists.

In PacketFomation, the switch on strRequest adds values only for "formation/update". Every other path goes out with an empty m_dicSendValues. UserInfo's stage formation is probably sent with the request "Hero.Formation". That request falls through the switch, so the server gets no slot data and the account's "formations" stay as they were. I am adding a "Hero.Formation" case instead of stretching the "formation/update" branch, because that branch checks _arglist[1] for a formation id and has a different meaning. The new case reads _arglist[1] as an object array and sends its first four entries as f1 to f4, matching how the account stores them.

Edge cases: a removed hero leaves a slot value that still has to be sent. An array shorter than four would throw, so I need to check that the caller always passes four entries. The test opens the team screen and touches the first formation hero twice. It should confirm that m_cStageFormation.lFormations and the server's stored Formation agree after the hero comes out and again after it goes back in.